The inspection routine forms have small redundant bits of code. They use throwaway locals that exist only to be assigned and then used once or ignored. They also cast null in a roundabout way and repeat a literal exemption text. I'd like these cleaned up so the forms read clearly and don't trigger unused-variable warnings, with no change in behaviour.

In this form, CarregaMunicipio stores the result of Municipio.BuscarTodosUF in a local named municipios. The only use of that local is to assign it straight to cmbMunicipio.DataSource, so I can assign the call directly. The NumeroNF validation does Convert.ToInt32(_inspecao.NumeroNF) into a local nf that is never read. The call stays, because the exception it throws is what the catch block depends on to reject non-digits or values that overflow Int32. Only the unused variable goes. With that, the warning disappears and the check stays exactly as it is.

The sibling form gets the same CarregaMunicipio tidy-up. It also drops the (NumeroPlaca)(string)null and (NumeroChassi)(string)null double casts in favour of plain null. Before doing that, I still need to check that a bare null resolves without ambiguity and gives the same value the cast version did. That form also compares against the exemption text through InspecaoLaudoSISLIT.EnderecoNaoNecessario, so that constant has to hold the identical upper-case string. Existing tests should be enough: non-numeric and oversized NumeroNF are still rejected, and the municipality combo still binds and clears its selection.